When a calendar item is inserted, or an existing one changes or is removed, its item-new markers are written to the database, but the affected users' sessions never hear about them. Clients only see the change after their next sync. Storing or touching a marker should notify the user who owns that marker.

Right now AddMarker and TouchMarkers write ItemNew markers straight through EntityDao<ItemNew>.Insert and Update. That is a bare persistence call, so nothing is raised on an event source and the message server has nothing to pass to the user's session. ItemNewOps already wraps Insert and Update. I'm making those wrappers raise an ItemNew event on "ItemNewEventSource", addressed to itemNew.UserId, right after the store. Then this file only has to call ItemNewOps instead of the DAO. Keeping the event inside ItemNewOps means every writer of markers gets notified, not just these two paths. That's better than raising events here in the relation code.

TouchMarkers updates every marker it loads for the item, so each user who holds a marker should get one event. The isRemoved flag travels inside the marker, so removals notify users too. A test should store a marker for one user, with a session open for a different user. It should check that only the matching user's session receives the event. The test needs the ItemNew monitor started against the message server target.